When a student submits an answer card, the submit time and exam id should be recorded on that student's record. This fails when the card id arrives shorter than 10 characters, because student card ids are zero-padded before the comparison but the submitted id is not. The time should be recorded regardless of padding.

The loop walks CommonClass.QuizStudent and left-pads each i.cardId with zeros until it is 10 characters long. This mutates the shared student objects. It then compares the padded id with item.cardId exactly as it was submitted. If item.cardId is, say, "12345", it never equals "0000012345". No student matches, so examId and startTime are never set for that card.

The smallest fix is to pad the submitted id the same way only at the point of comparison, using PadLeft(10, '0'). That puts both sides in one form. I could change item.cardId itself instead, but I don't want to touch the submitted object or code further down that may read it. The existing padding of i.cardId stays as it is, and entries after the match still stay unpadded, so I only need to correct the comment. An id that is already 10 characters or longer is left alone by PadLeft. A test should check that a short submitted id matches its zero-padded student and gets examId and startTime set.